When an import source is requested without caching, any live cached source for the same path is evicted. Other callers still sharing that cached entry lose it, and its folder gets rebuilt. A non-caching request should leave a healthy cached entry alone and still give the caller something usable.

Right now the method looks up HttpRuntime.Cache by path. It rebuilds the entry if the entry is missing or IsBroken. When saveToCache is false, it calls LockFromExpiration on the result and removes it from the cache, which hands the caller ownership and disposal. That is fine for an entry built just now. But if the entry was already cached and healthy, the eviction pulls it away from everyone else who relies on it. The next cached request then rebuilds it. I need to know, before any rebuild happens, whether the result came from a live cached entry, so I capture that right after the cache lookup.

For that shared case I won't evict. I'll return a fresh ImportSource that points at the same SourcePath and LocalPath, built with false for the argument I believe marks the folder as temporary. Disposing that view should then probably not delete the cached folder, though I still need to check the constructor to confirm that. Freshly built or broken entries keep the existing remove-and-own path. A test should check three things: after a non-caching call the cached entry is still present and not disposed, disposing the returned view leaves the folder on disk, and a broken entry is still dropped.